Diagrams can only be created with a Model as their owner, so nothing else in a project can hold diagrams. They also sit in a namespace outside Core, even though they are built entirely on Core types. UML diagrams should accept any diagram owner, get their default name from that owner's project, and live under the Core namespace with the other diagram types. Auto-arranging and the other diagram helpers must keep working with the base diagram's element collection now that it is reshaped.

Today UmlDiagram has two constructors, both taking a Model. They pass it to the base Diagram and then set Name from model.Project.GetDefaultNameForDiagram(this). AutoArrange reads AllItems, walks it by index, and moves every item whose DiagramItem is a UmlEntity. It lays them out starting at (10,10) and tracks the tallest height in maxY. The lifeline lookup also starts from AllItems and keeps a running minimum X that begins at float.MaxValue.

The base Diagram is probably moving to an owner abstraction, IDiagramOwner, that exposes Project. It also probably shows its contents as AllElements, where each entry points at a ModelElement instead of a DiagramItem. So I switch both UmlDiagram constructors to IDiagramOwner and ask owner.Project for the default name. Every concrete diagram (UmlSequenceDiagram, UmlProfileDiagram, the ERD, mind map, requirement and user-interface diagrams) needs the same signature change and the same move to the ElleRen.Core.Diagrams namespace. Any callers that construct diagrams or import the old namespace still need a look. AllElements is probably an enumerable without Count or an indexer. Calling ToList() keeps the index-based loop as it is, and it also gives a snapshot, so setting Bounds during the loop does not disturb the iteration. I prefer this to rewriting the loop with foreach.

The lifeline method tests the item itself against ConcreteUmlBaseLifeline, not its ModelElement. I should check that this still matches once the entries are elements. Tests should cover three things. The default name comes from the owner's project for both constructors. AutoArrange moves only entries whose ModelElement is a UmlEntity, and the first one lands at (10,10). The lifeline lookup still returns null on a diagram with no lifeline.